The tracing parameter names used by the data-access interfaces follow no common pattern: some look like AUDIT_CCOORDINATOR, some like pClinicalSurgery, others like CashDrawerID. Each traced id should be named the same predictable way, so people reading traces or tagging new methods don't have to guess the spelling.

Right now the coordinator interface tags Insert with TracingParameterSet(AUDIT_CCOORDINATOR). Update and UpdateNotes use TracingParameterReplace on that same member and bind it to "nCoordinatorID". The other interfaces each use their own style for the same job. Cultures uses AUDIT_CCULTURE, the clinical procedure ones use the p prefix, and cash drawer, batch message and access rights use plain *Id or *ID names. The enum is being renamed to one Current<Entity>Id scheme, so this interface should point at CurrentCoordinatorId. The parameter name "nCoordinatorID" and the doc comments stay as they are.

I'm only renaming the member, not adding aliases or mapping old names to new ones. Two spellings of the same id would bring back the confusion we're trying to remove. The new names also have to be used exactly as they are spelled in the enum, including odd ones like CurrentClinicalSurgerieId and CurrentClinicalSurgeryDiagnosiId. Every interface that uses the enum has to move in the same change or the build breaks. Anything that matches on the old names as strings, in the tracing setup or in stored trace data, still needs a look. A test should check that a Set on Insert and a Replace on Update still resolve to the same parameter for each interface that has both.